The weaving ledger overstates the deductions column. The penalty stored for each received lot is already an amount in rupees, but the ledger treats it as a rate and scales it by the lot's area and piece count. Weaving payments made on a date are also added to the deductions of every lot received that date, not just one. Each lot should show its stored penalty as-is, and each date's payments should be counted once, on that date's first lot.

For each entry in updated, the loop reads rows from recieved into dr4 and keeps those whose date (column 12) falls within Datfrom and Datto. It then sets amt10 to column 8 multiplied by cAREA * totalrow1. Column 8 holds the penalty in rupees, so multiplying it by area and pieces is wrong. The worked example in the comment has to change with it. With cAREA 6 and 2 pieces, the old formula reaches an amt10 of 30 from a column 8 of 2.5. Under the new reading, column 8 simply holds 30. I will assign amt10 straight from column 8, keep amt11 and amt9 as they are, and leave amt10 unrounded as before.

The second fault is in the drmast1 loop. It sums every weaving payment on the date into tax and then adds tax + amt10 to the deductions subitem. Because that runs for every lot on the date, the same payments are counted once per lot. I do not want to restructure the queries. Instead I will keep a local boolean, paidin, that starts False for each entry of updated. The first lot writes tax as usual and sets the flag. Every later lot zeroes tax before writing, so it shows only its own amt10. The catch branch that writes "0" stays as it is.

A test should use one date with two lots and a single payment. The payment should appear in the first row's deductions only, and each row's penalty should equal the stored value without scaling.